The WarningManager script has a lot of clumsy code for setting the alpha of the two back frames and their rotation angles. A local integer is cast to float and written through pointless temporary variables and bare brace blocks, and redundant float casts are sprinkled through the rotation and fade code. This makes a small script hard to read and review. I want the initialization, per-frame rotation and fade-in/fade-out code tidied so each step reads plainly, with behaviour exactly unchanged: frames still start transparent, rotate in opposite directions one degree per frame, and fade by the same step.

In the start-up method, each back frame's starting alpha is set in a roundabout way. An int `alphaColor` holds 0. It is cast to float into `arg` or `arg0`, assigned to `transparency.a`, then copied into a `val` or `val0` variable inside a bare block before being written back to the `Image` color. `alphaColor` is even reset to 0 between the two frames, although nothing changes it in between. The rotation code follows the same pattern. It computes `angle` with a float cast on an expression that is already float, since `eulerAngles.z` is a float and adding an int literal keeps it float. It then copies that into `arg`, writes it to `euler.z`, and sends it through `val` in a block before assigning `eulerAngles`. The fade coroutines wrap an already-float `alpha` in `(float)( alpha )`.

None of this indirection carries meaning. Each of these casts is an identity conversion, and each temporary is a copy of a value-type struct used once. The blocks exist only to scope those one-off names. For this code the cleaner form is to assign the literal 0 directly to `transparency.a`. Then write `transparency` straight back to the image color, set `euler.z = angle`, and assign `euler` to `eulerAngles`. Writing `transparency.a = 0` relies on the implicit int-to-float conversion, which is exact for zero.

One thing must stay intact. `Color` and `Vector3` are structs, so the pattern of reading the struct, modifying the copy and assigning it back has to remain. Mutating `GetComponent<Image>().color.a` directly would not compile, or would not write through. So the read-modify-write shape stays; only the extra copies go. I am also reusing the single `transparency` local for both frames in initialization, as the current code already does, rather than splitting it.

I'm deliberately not doing broader cleanup that the code invites. The repeated `transform.FindChild(...)` lookups could be cached in fields. The duplicated per-frame code could be folded into a helper. `FindChild` itself is a deprecated API. All of these would touch more behaviour-adjacent surface than I want here, because caching changes when the lookup happens if children are swapped at runtime. I'm keeping this to a pure readability pass. The comments about the transparent starting point that `ScaleAlphaColor` assumes, and about frame-rate-dependent rotation, stay as they are because they still describe the behaviour accurately.

Edge cases are minimal since semantics don't change. The rotation still adds 1 to BackFrame1's z angle and subtracts 1 from BackFrame2's each time that block runs. The fade steps stay at plus or minus 0.05f. The font size of 17 and the two `StartCoroutine` calls are untouched. Euler angle wrap-around behaves the same because the same values are assigned. No other file depends on these locals, so nothing else needs to change.

For verification, a play-mode check should pin down three things. Both frames must report alpha 0 right after initialization. After one update in the active state, BackFrame1's z rotation must have gone up by one degree and BackFrame2's down by one, modulo 360. Over the fade loops, each frame's alpha must move by 0.05 per yielded frame in the expected direction.